The Naruto movement script is hard to read. Its per-frame logic compares boolean fields against a local variable that only ever holds true. It also wraps tag lookups in casts to the type they already return and casts the health value to int before saving it. Sibling character scripts have the same clutter. I want this script, and the others, to read plainly: ordinary boolean checks, no redundant casts, no placeholder locals. Gameplay must not change at all. The noise hides what the code does and makes each later change riskier.

Right now `Update` starts by declaring `bool y = true` and never reassigns it. Every flag check then compares against it: `meteoro == y`, `hitado == y`, `odamaanim == y`, `odama == y`, and `ataque == y` in both costume branches keyed on `narutoKcmroupa2`. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing except one more thing to trace on the way to each condition. Health is saved with `PlayerPrefs.SetInt("VIDA", (int) vida)`. The setup code wraps each `FindGameObjectWithTag` call in a `(UnityEngine.GameObject)` cast before reading `.guiText` or `.guiTexture`. That cast is already the method's return type.

The cause is not a behavioural bug. The script is written in a stilted form, and the same pattern shows up elsewhere: the Sasuke script has `BothaoEspecialdown`/`BothaoEspecialup` locals and the Minato script has a `flag` local. So I want to clean up all of them in the same way, not just this one.

I'll delete the `y` local and test each flag directly. I'll drop the GameObject casts on the `timermagia`, `BotaoEspecial` and `Displaydinheiro` lookups in both places where they occur. I'll pass `vida` to `SetInt` as it is. That last change relies on `vida` already being an int, or at least implicitly convertible to one. The field declaration still needs a look to confirm that, but the Minato script already passes its `vida` straight through. One alternative would keep a named constant and compare against it. That is the pattern I'm removing, so it gains nothing. Another would rename the flags to something clearer. That goes beyond a readability pass and would affect any other script that sets these public fields, so I'm leaving the names alone.

A few edge cases matter. The `if(meteoro)` block is empty and stays empty; I'm only simplifying its condition, not giving it a body. Replacing `x == y` with `x` only compiles if each field is a plain bool, so the compiler confirms that none of them is a nullable or some other type where the two forms could differ. Removing the casts doesn't change null handling. If a tagged object is missing, `.guiText` on a null result fails exactly as before. Every condition that combines a flag with the costume check keeps its comparison on `narutoKcmroupa2` unchanged (`<2` and `== 2`), so the branch selection stays the same.

Outside this file, the sibling scripts need the same treatment. In the Sasuke script, comparisons against the false constant become negations, such as `!odama` and `!ataque && !susanoo.active`, and the assignments from it become literal `false`. Some locals there and in the Minato script could also use clearer names; for example, a ray or hit-distance variable could be named `ray` or `hitdist`. The Minato script has its own `flag` local, the layer-collision calls in one water jutsu script have redundant int casts, and the scaling in another has a redundant float cast. Any other script still using these idioms should probably be checked before I call the job done.

For testing, the goal is to show that nothing changes. Everything must compile. In play, the knockback while `hitado` is set, the OdamaRasengan crossfade and object activation, the rasengan scaling while `ataque` or `odama` is set, and the correct animation per costume should all behave the same as before. The saved "VIDA" value should stay identical frame by frame. A scene where a tagged GUI object is missing should fail the same way it does now.